In the settings window, the switches for the official content categories and for the backup areas have no handler that applies a change. The user cannot turn an official category or a backup area on or off and have that choice stored. Switching a category off should also take its installed packages back through the official removal. The window should show that the setting is being saved while the write runs. If the write fails, it should show a message asking to try again and leave the stored state as it was.

Every area switch is a CheckBox bound to an OfficialAreaSetting, and I want one handler for all of them. The handler takes the setting from the sender's DataContext and returns early if it cannot change (CanChange) or if the checked state already equals area.Enabled. Whether it is an official category or a backup area depends on membership in OfficialAreas. Based on that, I look up the matching ModuleSettings entry, "Modmanagement" or "Backup & Recovery", and set its Saving flag so the UI shows progress.

I follow the same pattern as ObserveOfficialAccess. I copy moduleConfiguration through Wire encode/decode so the live configuration is never changed in place. I call SetOfficial or SetBackupArea on the copy and write areas.json through ProtectedLocalState. Only after the write succeeds do I assign the copy back. The write runs in Task.Run so the UI thread does not block on disk work.

Turning an official category off sets OfficialRemovalPending and increments officialRemovalRevision. That lets the maintenance run notice a new removal request. A failure that IsIdentityFailure matches is recorded as "area-settings-write-failed" and shows the German retry message. In that case the configuration stays unchanged.

In every path, Saving is reset in finally. RefreshModuleChoices then realigns the switches with the stored state, which also snaps a failed toggle back. Finally, contentMaintenance?.RequestRun() is called.

The removal path in the other file now skips packages that are not in the installed recovery plan. That matters here, because a category can be switched off while none of its packages are installed.

Tests should cover four things:
- switching off an official category persists the setting and marks the removal pending;
- switching a backup area does neither of those removal steps;
- a failed write leaves moduleConfiguration untouched and clears Saving;
- a no-op toggle writes nothing.